The conformance report dialog in MainView subscribes to a view-model event named LayerPickRequested, but the view model's event is named RequestLayerPick. Hosting this dialog should wire up layer-pick requests correctly, so that picking a layer closes the dialog with that layer as the result.

Today the conformance report dialog setup builds a layerPickHandler that completes the dialog with a ConformanceReportDialogResult carrying the chosen target. On open it attaches this handler to viewModel.LayerPickRequested next to RequestClose, and on close it detaches both. The event the view model now exposes is RequestLayerPick, which follows the same Request* naming as RequestClose. So the subscription names a member that probably no longer exists, and this code will not build until it points at the right event.

The fix is to rename both the += and the -= to RequestLayerPick. The detach matters as much as the attach, because the comment warns that a lingering handler would invoke the completion callback of a dialog that has already closed. The handler body and the dialog size stay the same. A test should check that raising RequestLayerPick completes the dialog with the given target, and that after closing, raising it again has no effect.